Local names across the mod are inconsistent and sometimes misleading. The favorites patch uses a snake_case `display_property`, while other files use single letters or labels that say the wrong thing. Bring these names in line with the project's camelCase convention and make them describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In HammerBuildMenuFavoritesPatch, the loop looks up a `DisplayName` property through AccessTools.Property and reads it into `display`. It then checks the type name and the display string for "favorite". The local holding the PropertyInfo is called `display_property`, the only snake_case local in the surrounding code. I am renaming it to `displayProperty`. This is a pure rename: the null check, GetValue call and `as string` cast stay exactly as they are.

The same cleanup applies in the other files. Single-letter `g`, `p` and `s` become names like `prompt`, `panel`, `property`, `button` and `instruction`. Misleading labels are fixed too: `caching` becomes `storage`, and `rightMiddle` becomes `panelTopLeft`, since it reads PanelCorners[1]. In the transpiler, the bool `button` becomes `down`. I am not extracting shared helpers, because that would go beyond naming. No new test is really needed. The build passing and favorites detection behaving the same are enough, and each rename must reach every use inside its scope.